The Leads tab UI tests are fragile and leave paths untested. A lead form opened from the main window often shows its own dialogs: a message box, the client picker, the order window. These are only answered by stacking one helper per form type, which is hard to read and breaks when a dialog opens from inside another. The fixture lead is already allocated to a rep, so the unallocated create-order path is never reached. Case-insensitive combo input and a deleted lead source are not covered either. The tests should be simpler to write and cover these cases.

At the moment `on` takes handlers of type `Func<Form, bool>` and calls them straight from the UiHelper callback. Each handler is offered every new modal form, and the one that takes it runs its whole action right there. The form is then closed if it is still visible. So while a handler is filling in a LeadForm, the callback that would answer the next modal window is busy with that work. For that reason the tests stack a separate `using (on<OrderWindow>…)` or `using (on<LeadsFolder.Client>…)` around the LeadForm one. Each test also repeats the same boilerplate: click the Form1 handler, read `ui.All`, check `error`, strip "\r".

The root problem is that the handler's work runs on the helper's own stack. I want the helper to only decide whether it takes a form, and then let the work run later on that form's own message loop. To do this I change handlers to return an `Action`, or null when the form is not theirs. The first handler that returns an action claims the form, and I `BeginInvoke` the action onto it. That way any message box or child dialog it opens arrives as a new form that the same helper can answer. This is the same idea the order-window tests are moving to. I prefer it to nesting more helpers, because the order in which handlers are tried is then explicit. A form that is already claimed just returns true again, so it is not handled twice.

After the action I close the form only if it is still visible and its `DialogResult` is still None. A form that set its own result, such as a picker after Select, is already closing, and closing it again would be wrong. An exception inside the action is kept in `error`, keeping only the first, because it can no longer escape to the test directly. On top of this I add `run(handler, act, more…)`, which puts the LeadForm action last, clicks the Form1 handler, asserts no error and returns the normalised messages. `editLead` then just selects the lead and delegates. `listed` moves up next to the other helpers.

The fixture needs changes too. The open lead starts with an empty `allocated_to`, so Create order first shows "Lead not allocated to sales rep". The test then allocates "Sally Sales" and retries. Because of that, the email test no longer has to clear the combo, and the panel save test allocates "Sally Sales" instead of "admin". I add a deleted `Hear_about_us` named "Radio" and enter that as the lead source. "Lead source already exists" is still expected, so a deleted name probably still counts as taken. That is worth confirming in the form. For combo matching I enter "ROAD" and "driveway", which pins down that a case-different value still matches a list entry. I also select `tabLeads` after showing Form1, because the list and panel probably only behave as they would for a user on that tab.

The address test now starts from a new lead instead of editing the open one. It types "Sout" and "Rose" and expects them to complete to South and Rosettenville, with the address ending in 2190. Editing the open lead would also hit the allocation checks, and a new lead avoids that. The view-order test passes the OrderWindow handler into `editLead` rather than wrapping it in an outer helper. The follow-up test uses `LeadsFolder.FollowUpDate` by its full name once the `LeadsFolder` using is dropped.

The tests should pin down the messages that the nested dialogs produce: missing fields, the existing source, "Not found", not allocated, and the email prompt. They should check the stored lead and jobcard values and the listed ids. They should also assert that `error` stays null, so that a failure inside a deferred action still fails the test.